The secret-win sequence in GameControler triggers compiler noise and reads sloppily. There is a stray double semicolon after the bobbing tween, and the shader sweep tween is stored in a local that nothing reads. Tidy both so the code reads cleanly, with no change to behaviour.

Inside the nested callback, tranSecretWin starts an endless Yoyo DOLocalMoveY tween. That statement ends in ";;", which leaves an empty statement behind it. A few lines down, the _wanchengdu sweep on materialParticles from -5 to 5 over 1.8 s is assigned to sweepTween. Nothing appears to use that variable, so the compiler probably warns about an unused local. DOTween runs a tween once it is created, so keeping the reference does nothing. I'll drop the extra semicolon and call DOTween.To as a plain statement. I could keep the variable for later control, but nothing kills or chains it now, so leaving it is just clutter.

CommonCube has the same pattern with an unused Tweener around its 1.2 s sweep. It gets the same tidy-up so both files stay consistent. A test should check that the bobbing and the shader sweep still play exactly as they do now.